The screen that syncs a new measurement builds a second handle on the user's synchronization ini file every time it is shown, even though the view already has one. This is part of a general cleanup of redundant objects and expressions. The upload must still start, or be skipped, exactly as it does now.

Each time the view is shown, the code hides syncNewMeasurement and measurementDetails. It then opens a fresh IniFile on Data\<email>\raf.ini under the current directory. It starts the upload only if the Synchro/Synchronized key exists, reads "0", and the worker is not busy. The class already holds an iniFile. If that handle points at the same raf.ini, the local iniFileSynchro only repeats the path-building and allocation. It also leaves two handles on one file that can fall out of step. I want the check to go through iniFile. This matches the rest of this cleanup, which includes reusing bx instead of reopening BX.ini.

First I need to confirm where iniFile is built and that it uses the same path. If it is built once, and Tools.getEmail() can change after that, it could point at another user's file. That case needs a look. The guarded logic stays the same: an existing key, the value "0", and !worker.IsBusy. A test should check three things. The upload runs when Synchronized is "0". It is skipped when the key reads "1" or is missing. Showing the screen again after completion does not send the measurement a second time.